When the player dies, nothing happens. There is no pause, no death screen, no count of remaining lives and no fade, and the game neither restarts the level nor returns to the menu. The death sequence is also incomplete enough that the build fails.

When a level starts, no level banner with the level number appears either.

After a death, the game should wait for the death animation, then show the death screen with the lives left as digits. It should then fade to black and restart the level if any lives remain, or go back to the main menu if none do. At each level start, a banner should show the level number and then clear itself after a few seconds.

The death coroutine is only partly built today. Its caller does `new l(this).GetEnumerator()`, and `l`'s GetEnumerator is documented as building a new `m` from `bw`. But `l` has neither a `bw` field nor a constructor taking a Playercontrol, so that call cannot compile. The enumerator `m` stores `cd` in its constructor and has no MoveNext, so even once it compiles, nothing would step. I'll give `l` the field and constructor so each enumeration gets a fresh `m` bound to the player. Then I'll write `m.MoveNext` as a state switch in the same GenericGeneratorEnumerator style the class already uses.

The death flow runs through these states:
- The first step yields a 2-second wait for the death animation.
- State 2 instantiates `deathScreen` at the camera position pushed back by -16.5 on z and enables `livesRenderer`. It spells `lives` out with the `level0`..`level9` prefabs, indexed by character minus '0', stepping -0.3 per digit from `livesDisplay`. Each digit is parented to the death screen, so destroying that one object clears them all. This matches the way `mainMenuScores` draws its digits.
- After a 2.5-second wait, the next step activates `fader`, sets its Fadein `fadeType` to "out" and yields null.
- State 4 keeps yielding null while the fader material's alpha is below 1. Once the fade is complete, it destroys the screen, hides `livesRenderer`, and calls `restartLevel` when `lives > 0`, otherwise `returnToMenu`.

I poll the alpha rather than waiting a fixed time because Fadein owns the fade speed. A hard-coded wait could cut the fade short or sit on a black screen.

Lives at exactly 0 go to the menu, as intended. A negative value would put '-' into the string, and the index would fall outside the prefab array. I still need to check that the code that decrements lives never takes it below zero. The alpha loop ends only if Fadein actually drives alpha up to at least 1. If it clamps just under 1, this step never finishes, so Fadein needs a look.

The level banner is missing entirely, so I'm adding a generator `f` whose enumerator `g` does all its work in one step:
- It enables `levelTextObject` and its renderer.
- It places digit clones at -0.6 - 0.3·index from the banner, parented to it.
- It records them in `levelDigit1`, `levelDigit2`, or `levelDigit3` for every later digit.
- It schedules `destroyAfterTimer` on each digit for 3 seconds and starts `HideLevelAnnounce`.

A level number of four or more digits would overwrite `levelDigit3`, but each digit still removes itself on its timer. I'm assuming `levelDigit1..3`, `destroyAfterTimer(GameObject, float)` and `HideLevelAnnounce` exist with those shapes. I'll confirm that, and check that `levelAnnounce` constructs `f` and enumerates it.

Elsewhere, the menu-score drawing and a `demo` coroutine built on another generator `p` change alongside this. The `p` class and any fields these generators touch (`deathScreen`, `cameraTransform`, `livesDisplay`, `fader`) probably need checking for existence and wiring in the scene.

Tests should cover the following:
- With lives at 0 the player ends up at the menu; with a positive count `restartLevel` runs.
- The number of lives digits matches the digit count of `lives`, with the expected offsets, and the digits vanish with the death screen.
- The fade loop keeps the coroutine alive until alpha reaches 1.
- Two enumerations of the death generator do not share state.
- For a two-digit level, both digits are assigned to `levelDigit1` and `levelDigit2` and are gone after 3 seconds.